Winning a campaign mission and returning to the main menu should open the diary before anything else. The diary should show the entry for the stars earned on that mission, hiding the main menu while it is up. Pressing Next should close it and return to the campaign menu without errors. Nothing in the tests covers this flow yet, so a break in it can go unnoticed.

The menu tests so far cover opening the main menu and states like the news panel, but not coming back from a won mission. The results screen leaves MetaGame with a currentMission, showDiary set to true, and gameState at CampaignMenu. The PlayerProfile also holds lastEarnedStar. The menu scene then has to act on all of that. I can copy that state directly: set Missions.GE02, showDiary, lastEarnedStar = 1 (which, I think, means two stars, since the index is zero-based), and CampaignMenu. Then I load MetaGame.mainMenuScene. That way I avoid playing a whole mission inside the test.

The test should check that DiaryMenuUI is active and that mainMenuPanel.menu is hidden. It should check that block2 holds the key "GE02_Block02_two_stars_Desc", which ties the text to the star count. It should step one frame to catch any errors at runtime. After clicking DiaryMenuUI/Next, it should check that the diary is closed, showDiary is cleared so the diary does not show again, the main menu is visible, and CampaignMenuUI is active. Whether the menu needs code changes for this to pass still needs checking.